The config screens, startup code and database update code still reach the Cvd path and file constants through the long `CommonUtilities.ConstantValues` prefix. These references should use plain `ConstantValues`, the same way in every file, with each folder, program and file path staying exactly as it is today.

Here the Lite biometrics button checks that `ConstantValues.Cvd.LITE_BIOX_PRG` exists and then runs it through `AppsLoader.RunExternalApplication`. The timeout comes from `AA_KiosksExitingTimeoutMS` times 1000. Both places spell out `CommonUtilities.ConstantValues.Cvd`. The same long form turns up in the startup code, the print test page, the database script loader and the delta params export. My fix is to write `ConstantValues.Cvd.X` everywhere at once, so no file is left using a different spelling.

The unqualified name has to resolve to the same class in each of these files. It probably does, through a using directive or the namespace the class lives in, but I still need to check this file's imports. I also need to confirm there is no second `ConstantValues` type in scope that would make the name ambiguous or bind to the wrong class. I leave the logic alone: the existence check, the arguments and the timeout stay the same. To test it, I build the solution and then confirm that the Lite biometrics button still finds and starts the program at the same path.